The configuration editor only finds its configuration when it is started from the folder that holds it. It looks for fensarex.Backup.GUI.exe.config in the current working directory. Started from a shortcut or another folder, it shows an empty tree and saves to the wrong place. It should always read and save the configuration beside the executable, whatever the working directory is.

There is a second problem. Removing a node from the tree's context menu should leave the node the tree selected afterwards still selected. Today the selection jumps to the last child of that node.

Right now the controller builds its ExeConfigurationFileMap with the bare name "fensarex.Backup.GUI.exe.config". The comment beside it already admits that this is resolved against the current working directory, not the executable's folder. The GUI tests depend on that behaviour. Their start helper copies every built fensarex.Backup.*.config into a temp folder, writes the test's XML there and sets Environment.CurrentDirectory to that folder before creating the MainFormController. The tests therefore pass even though a user starting the program from elsewhere gets an empty tree.

The fix belongs in the application, not in how people launch it. I will make the map point at Path.Combine(AppDomain.CurrentDomain.BaseDirectory, the file name) and update the comment. I could leave the relative name and tell users to set a working directory, or let the tests keep switching directories. Either way the bug stays, so I reject both.

Once the path is anchored to the base directory, the tests can no longer redirect the editor to a temp folder. The base directory of the test AppDomain is the test bin folder, so start has to write the test's XML over the built fensarex.Backup.GUI.exe.config there. Saves will also rewrite the built Jobs config in that folder. That would leak state from one test into the next, and the tests that copy the built GUI config as their starting point would then read a file an earlier test had modified. I will snapshot the built files once, in a static constructor, as a dictionary from path to contents. The class will implement IDisposable and write every snapshot back in Dispose, because xUnit creates a fresh instance per test and disposes it afterwards.

There are some edge cases. The snapshot has to be taken before any test writes, which the static constructor guarantees. Only files matching the pattern at that moment get restored. If the editor creates a new config file during a save, that file would stay behind, and it probably needs a look. The tests in this class run one after another, but I should check that no other test class touches these bin files in parallel. The temp folder is still needed where it feeds job paths into OneJobOfEveryKind or backs the loopback FTP server. MailSettingsReachTheSavedFile no longer uses it, so it goes. Every assertion that opens the saved GUI or Jobs config has to read from bin instead of folder.

The removal issue sits in the block that runs after context-menu actions. It assumes every action appended a node, so it selects the last child of the selected node, or the last root node when nothing is selected. After Remove nothing was appended. The tree has already picked a node to select, and jumping to that node's last child is wrong. I will skip the move when the action is ButtonAction.Remove and keep the tree's choice. I will also rewrite the comment so it no longer claims that all context-menu actions move the selection.

The round-trip test should pin both behaviours down. Saved contents must be read back from the bin folder. After removing tree.Nodes[0].Nodes[1].Nodes[0] through the context menu, the selected node's FullPath must be "Nightly\Zip jobs". Running the whole class twice in a row should also pass, which shows that Dispose really restores the built configuration.